The comment above the skin-applying code in the modal content display reads like a fix note. It says the skin was "mended" because it used to reach only the action bar. The comment should instead state plainly what the code does now, so readers aren't confused by past behavior.

After `ShowContent` runs on the layout, the code checks whether `skinToShow` is non-null and the layout is an `IContentLayout`. If so, it calls `ChangeSkin` with a `ChangeSkinParameters` built from that skin and 0. The comment explains the intent: the skin goes to the content layout so the panel header and the PDF toolbar pick it up, it also goes to the action bar, and without a skin the default app skin comes back. The trouble is the parenthetical "mended: it reached only the action bar…". That records a past bug rather than current behavior, and it will read oddly once nobody remembers the old state.

I'll rewrite only the comment. It keeps the same three facts, with the header and toolbar stated as the reason the skin goes to the content layout. I'm leaving the conditions and calls untouched, so behavior is unchanged and no test needs to change or be added. Nothing else has to move with it.